Draping objects onto a surface with SurDrpObj at intervals does not handle lightweight polylines reliably: the point list prepared for the outline can hold more points than the polyline has vertices, and writing those points back to the polyline can fail. Draping a mix of lines and a closed polyline onto a surface should work, giving each object the elevations it should have.

In SupExtTransform, the AcDbPolyline branch loops from 0 to PntLst.Count - 1 and calls SetPointAt for each index. That assumes the point list matches the polyline's vertices one for one. With interval draping, or with a closed outline where the list probably repeats the first point to close the ring, PntLst can be longer than the polyline. SetPointAt then asks for a vertex index that does not exist and probably throws. I bound the loop by ChkEnt.NumberOfVertices - 1 instead. A lightweight polyline has one elevation, taken from the first point's Z, so extra points in the list add nothing it can store. Adding vertices to match the list would change the outline's shape, which draping should not do.

The test uses a plane PLN, z = 10 + x / 2 over 0..20, made of two 3DFACEs, so every expected elevation is easy to work out by hand. A0 runs from x = 2 to x = 18 and should get 11 and 19. A1 starts on the surface at x = 10, giving 15. It ends at x = 30, off the surface, where it keeps the elevation of its flattened copy, 0. The closed polyline A2 should take 10.5 from its first vertex at (1,1). I run SurDrpObj with intervals on (IntSpc=1, IntVal=4) so the longer point list actually reaches the polyline branch.